This file in the Basic.Core business layer imports the Acoustic.Core.Dependency and MobileFitting.Core VC data-structure namespaces. It should build without depending on those namespaces, so that Basic.Core carries fewer ties to other modules and is easier to compile and maintain on its own.

The file opens with using directives for Acoustic.Core.Dependency and MobileFitting.Core.BusinessLayer.DataStructures.Vc alongside the Basic.Core, HiData, Configuration and RecommendationEngine namespaces. As far as I can tell from the rest of the file, nothing in it needs either of these two. It probably still needs the HiData, Configuration and RecommendationEngine imports and the Audiogram and FittingAudiogram aliases, so those stay. The same tidy-up is happening in the neighbouring recommendation files, which drop DependencyInjection, Logger and Common imports, while Basic.Core gains its own cloud payload types such as Patient, Document, MfaPatient and HiSettings.

The simplest fix is to delete the two unused directives rather than add aliases or move types. Before I do, I want to check the whole file for any VC type or dependency helper that only resolves through those namespaces. If one remains, deleting the directive would break the build. The real test is that Basic.Core compiles and that its existing recommendation tests still pass.